From level 4 onward, outside free mode, the game is meant to tell the player about the truck's capacity: that it is empty when parked at a drop-off, that it is time to unload once it is full, and that there is not enough space to take the next trash can. Today the branches meant for these hints do nothing, so no tip ever appears. The tips should actually show.

In CarParkGameRule, the branches gated on nowlevel > 3 and !isFreeMod (time to unload, not enough space, empty truck) have empty bodies, so nothing happens past the tutorial levels. I plan to route all three through the trashmasterCapacityTips MenuTipInfo. The time-to-unload tip goes through DOVirtual.DelayedCall with timeToclearTrashStrDelay, so it doesn't land in the same frame as the collection that filled the truck. The other two show immediately. The empty case needs a trigger. ParkArea has a branch for when there is no progress to show. I want it to post "TrashmasterEmptyWarning" once, guarded by hasShowWarning, so the notification doesn't fire every frame while the truck sits in the bay. I still need to check that the rule is subscribed to that notification and that hasShowWarning gets reset at the right time.

The test scene builder has to give the rule a tips object with a text and a UITween, and fill the three string lists, so the test can read the exact messages. The test should run level 5 with cans of weight 20. It parks empty and expects "The truck is empty". Then it collects two cans and waits up to 2 for "Time to unload". Then it drives to a third can and expects "Not enough space", with the load still at 40 and no exceptions.